When a prescriber picks a route of administration or a frequency for a drug line, the choice is stored only as the selected row. The drug line's route code and name and its frequency code and name stay empty or stale. Picking a row should fill them in, so the prescription records what was chosen.

At present the RxUsedWayRowItem setter only calls SetValue with the property name, and RxFrquRowItem's setter only calls SetValue with the property name too. Nothing copies the picked row into RxUsedWayCodg/RxUsedWayName or RxFrquCodg/RxFrquName, so those fields, which the drug line probably carries into the saved prescription, never follow the dropdown. The route rows (WD_How_Give) expose cHowId and cHowName. The frequency rows (WD_Give_Rate) expose cGiveCode and cGiveName. I set the code and name fields right in the setters so that every selection path, from the UI or from code, keeps them in sync. A separate selection-changed handler could miss some of those paths.

The rows are dynamic, so I use null-conditional access and fall back to an empty string. Clearing the selection then blanks both fields and does not throw. A sibling fragment gets the same treatment. A test should check that assigning a row fills both the code and the name, and that assigning null leaves both empty.